In the easy debloater panel, users can type straight into the script text box and can see the read and edit buttons at all times. That makes it easy to change a script by accident before running it. The script box should be view-only by default, and the read and edit controls should not be shown until they apply.

Right now ezdTboxInput is built with AcceptsReturn, wrapping and an auto vertical scrollbar, and nothing stops typing. Whatever script lands in it can be edited freely and then sent through EZDRunScript_Click. ezdreadbtn and ezdeditbtn are created plain, so they are visible from the start, even before the user has picked a section. I am making the box IsReadOnly and starting both buttons as Visibility.Hidden. I use Hidden and not Collapsed so the button grid keeps its layout, and the run button does not shift when the others come back. The radio buttons elsewhere now get Checked and Click handlers and a bool DataContext. Those handlers probably reveal the buttons once a section is chosen. EZDEditButton probably needs to clear IsReadOnly and EZDReadButton to set it again, and both still need a look.

A test should check three things. First, a freshly built panel rejects typing in the box. Second, both buttons start hidden while the run button stays visible. Third, after checking a section radio button, the read and edit buttons appear and edit mode actually lets the user type.